The OSS date/time set command can be written to the wire, but its payload cannot be read back. When a telegram carrying it is parsed, Time and Date stay empty. Decoding should recover them, so that these commands round-trip like the other OSS commands.

Today SavePayload writes second, minute, hour, day, month, the year modulo 100 and a weekday byte, each as an 8-bit field. Nothing reads those fields back, so a parsed instance of this command has no Time or Date. The sibling commands are getting LoadPayload overrides alongside this one, so this command needs the matching reader. I plan to read the six fields in the order they are written, widen the two-digit year with Get4LetterYear, and build the values through DateTimeFactory.Create. I don't store a raw DateTime because the properties are strings that SavePayload parses.

The weekday byte that follows carries nothing that the date doesn't already give, so I don't need it. The strings go through ToLongTimeString and ToShortDateString in the current culture, the same culture SavePayload parses with, so a round trip stays consistent. Out-of-range bytes will probably throw inside the factory; that needs a look. A test should save and then load a known date, and check the year across the century boundary.